The BOM data-access layer can only run raw SQL text. New lookups need to pass values such as a BOM id, parent id, BOM type or code safely. These include a BOM's parent, its status, BOM headers by parent and type, and whether a configurable BOM code already exists. Scalar and table queries should accept such parameters.

Today SimpleDACObject offers ExecuteFill(DataTable, string) and similar helpers. They take a finished SQL string and run it on MyConnectionCourier.Instance.GetCurrentConnection(). Callers like GetCBomIdsByParentId build SQL with string.Format. That works for an int, but not for the upcoming check on an IdentCode string, and there is no way to fetch one value. I need an ExecuteScalar that takes parameters, and an ExecuteFill overload that takes parameters.

Both new methods follow the existing pattern: same connection, the command or adapter in a using block, and the SqlParameter array added with AddRange. I use params so calls stay short. The existing ExecuteFill(DataTable, string) stays as it is, so the current string-built callers keep working.

ExecuteScalar returns null when there are no rows and DBNull when the column is NULL. The callers must handle both, for example by returning -1. The DAC file that calls these helpers also needs a using for System.Data.SqlClient. Tests should cover three cases: a parameterized scalar for an existing and a missing BomId, a filled table filtered by @BomType with 0 meaning all types, and a code lookup when the code is null.